The payment-posting panel in the billing client no longer builds. The security context class and the object cache it relies on have been moved into the Velreto.Client namespace, but this panel still refers to them under their old names (Velreto.Client.SecurityContext.SecurityContext and Velreto.ObjectCacheEngine.Cache). It should compile against the relocated types and behave exactly as before: the same access check, the same report header fields, the same calls to post the payment batch, and the same panel navigation. Sibling billing panels are being updated the same way so the whole client builds again.

This panel reaches the cached security context and the panel list through fully qualified names. It casts the result of Velreto.ObjectCacheEngine.Cache.GetCacheObject("SecurityContext") to Velreto.Client.SecurityContext.SecurityContext and uses that for several things. It calls GenerateKey to pass to GetPaymentDetailPost and PostProcessPayment. It calls CheckAccess("Process Payment Post Standard", "", 0, true) and hides the panel when the result is above 2. It fills the fldFacility and fldUsername report formulas from OrgUnitName and UserName. It calls SetPanelSecurity on the panel's controls. It also reads the "PanelList" ArrayList from the same cache in the back, cancel and forward navigation handlers.

The security context class and the cache now live directly under Velreto.Client, so every one of those references is broken. Neither the old nested type path nor the old cache namespace resolves any more. The fix is mechanical. Each cast becomes (Velreto.Client.SecurityContext) and each cache access becomes Velreto.Client.Cache.GetCacheObject(...). This covers the detail load, Initialize, the report setup, both PostProcessPayment calls (the fourth argument 0 on the first attempt and 1 when the user takes control of a batch held by another user), and the three places that read PanelList.

I could tidy this up in other ways. A using directive or alias would shorten the references, or I could fetch the security context once into a local instead of calling GetCacheObject again for every argument, as the PostProcessPayment calls do three times. I'm keeping it to a name-for-name replacement in the existing fully qualified style. The sibling panels are being changed the same way, so reviewing this amounts to checking that only names moved. Keeping a separate cache lookup per use also guarantees behaviour is identical. A bare SecurityContext under a using could probably clash with the class's own namespace or with member names, which is another reason to stay fully qualified. Refactoring into locals can come later as its own change.

I'm deliberately leaving the logic alone. The access check stays at "> 2" even though one sibling panel now compares against an AccessLevel constant; changing that threshold here would be a behaviour change, not a rename. The quote-escaping with Replace("'", "''") on payor, facility, username and payment type stays as it is. So does the ten-minute Timeout of 600000 ms. The code still throws if the cache entry is missing or of another type, just as before. The PanelList handlers still check Count > 0 before touching index 0.

Beyond this file, every other reference to the old names across the client has to move too. That includes the manual AR finish panel and the service charge finish panel, plus whatever else uses the security context or cache. Otherwise the project still won't build. I still need to search the solution for leftover Velreto.ObjectCacheEngine and SecurityContext.SecurityContext references, including designer files and any project references to the old assembly.

To test this, the first requirement is that the billing client builds cleanly. Beyond that, loading the panel for a payment log should populate the detail dataset and the report header. The facility and username fields should show the logged-in user's values. A user whose CheckAccess result exceeds 2 should see the panel hidden. Posting should go through with argument 0. The take-control path should retry with 1 and reach the server with a generated key. Back, cancel and forward navigation should still swap panels through the cached PanelList.